Building a date range for a work entry with the date button no longer works. The date list now holds an ObservableCollection, but the button's handler still expects a plain List, so it fails, and saving the dates afterwards expects an ObservableCollection too. Picking start and stop dates should rebuild the date list and keep it savable, including when the list is still empty.

BT_Date_OGR_Click casts ListBox1.ItemsSource to List<DateWithChoiceVM>. It then builds a new List from the picker range, with the stop day appended as selected, and assigns that List back as ItemsSource. The list box is probably filled elsewhere, likely by ZapolnLV_1, with an ObservableCollection, so this cast now throws. Even if the cast passed, putting a List back would break ZapisatDannieRabota, which reads ItemsSource as an ObservableCollection on save. So the handler has to read and write the same collection type. When nothing has been loaded yet, ItemsSource is probably null, and I fall back to an empty collection rather than letting the later code hit a null.

Because the collection is observable, I could clear and refill it in place. I still assign a fresh collection. That keeps the old entries unchanged while the early-return check and the merge read them, and the ListBox shows the new range at once. I need to check whether the early-return comparison of first and last entries copes with an empty collection. The old comment about why a new List is assigned also needs rewording.

A test should confirm three things after the click. ItemsSource is an ObservableCollection<DateWithChoiceVM>. The stop day is present and selected. A same-day range still produces that date twice, as the existing comment describes.